This error-publishing code in the NServiceBus infrastructure has accumulated some clutter. It publishes through a cast to an alias of NServiceBus's ISendOnlyBus that the field no longer needs. It also stores formatted JSON in a temporary just to return it. And a trim helper uses a loop variable named for exception stack traces even though it trims any text. Please clean these up without changing behaviour, so the code reads plainly and the next person isn't misled.

Right now the publish call casts `_bus` to an `ISendOnlyBus` alias brought in by a using directive. I believe the field's declared type already exposes `Publish<T>`, so the cast does nothing. The alias exists only for that cast, so dropping the cast lets me drop the using too. I still need to confirm `_bus`'s declared type before relying on that. If `Publish<T>` turns out to be an explicit interface implementation, or an ambiguous overload, the direct call won't compile and the cast has to stay.

The JSON formatting helper deserializes the body into a `Dictionary<string, string>`, serializes it again with `Formatting.Indented`, and parks the result in `formattedBody` before returning it. Returning the expression directly is equivalent, and the catch path stays exactly as it is.

In the text-trimming routine, the loop shrinks its target by 10 bytes per pass and keeps going while `remainingBytes < textSize`. The variable is called `exceptionStackTraceBytesLeft`, but the routine is called for both the message body and the stack trace. It also isn't "bytes left"; it is the length handed to `TrimString`. I'll rename it to `trimLength`. The existing comment already explains the 10-byte step and the `Math.Max(0, …)` clamp, so it stays.

None of this should change behaviour. Existing tests covering publication of the error event and trimming of oversized text are what guard it: the published event still carries the same fields, and over-budget text still gets "..." appended until it fits within `remainingBytes`.